The equation-matching predicates and the bend-dimension proof check in the SolidWorks executor are hard to read and review. The proof check calls two internal helpers on SwFeatureBuilder whose names, aiu and aiv, say nothing about what they compare. The equation closures also wrap an index that is already an int in redundant casts. Anyone auditing why a proof is rejected as unqualified has to look up what those names mean. I want this code to say plainly what it compares, with exactly the same matching and rejection behaviour as today.

Today the closures that test SolidWorks equations (IsLocal, TargetOf, the hole-template match, the mention and DefinesGlobal checks) call get_GlobalVariable and get_Equation with ((int)i). The parameter i is already declared as int, so the cast does nothing except add parentheses to lines that are already long and deeply nested. The proof check in the unqualified-proof section calls SwFeatureBuilder.aiu for numeric comparisons and SwFeatureBuilder.aiv for JSON comparisons. On SwFeatureBuilder those two are one-line internal wrappers: aiu forwards to NumbersClose and aiv forwards to EquivalentJson. They add a level of indirection and give the reader nothing. That class already has several other wrappers of this kind (ApproxEqual, SameValue, SameLength), so the names carry no meaning.

The need is readability, not behaviour. The rule that decides whether a bend proof is unqualified is the most important logic here. It compares the profile reference, the edited property, field and value, key counts, native_properties, far, the source positions and every other dimension. It should read as "numbers close" and "equivalent JSON", so a reviewer can check each clause against the comment above it without looking anything up.

I'll call NumbersClose and EquivalentJson directly and delete aiu and aiv from SwFeatureBuilder. One other option is to keep the wrappers and give them better names. That would just add another alias next to ApproxEqual and the rest, when the targets already have good names and are reachable from here. Another option is to leave them in place as dead code. But nothing should call them once this code stops, and leaving them invites new uses. I still need to search the project for any other callers of aiu or aiv before deleting them. If something else uses them, it has to switch too, or the build breaks. I'm not restructuring the long boolean expressions either. Splitting them up is tempting, but it makes it much harder to show that short-circuit order and grouping are unchanged.

Edge cases to keep identical: the try/catch around the element rebuild still turns NotSupportedException into the same Unqualified failure, and a mismatch from EquivalentJson still throws Unqualified. Both the wrapper and the direct call receive the same arguments, so there is no difference in evaluation order. The equation predicates keep their behaviour. In the mention check, IndexOf returning -1 still makes Substring(0) search the whole text. The hole-template match still requires exactly two parts after splitting on '=' and a right side equal to the quoted seed global. Dropping an int-to-int cast cannot change overload resolution for these calls.

Beyond the SwFeatureBuilder cleanup, nothing else should need changing. The delegates inside Enumerable.Any compare each key other than the edited one against its source entry. They use EquivalentJson the same way as the top-level comparisons, so every aiv call site, nested ones included, has to be converted together.

Tests should fix the current behaviour in place. A proof whose rebuilt element matches and whose only change is the named property and dimension should pass. Changing far, native_properties, source_positions, an unrelated dimension, or the key count should each throw the unqualified error. A rebuild that throws NotSupportedException should produce that same error. For equations, a local equation whose right side is exactly the quoted seed global should match the hole template. One with extra text around the global, or with a second '=', should not. An equation with no '=' should still be searched in full by the mention check.